The serial-number entry dialog for document lines has three problems. After a search, the serial, batch and drawing number fields keep text from before, so old and new numbers get mixed. The storage location dropdown gains a duplicate entry for the same location each time a hit is taken over. When saving fails validation, the dialog stays open, but the line's object already holds the rejected input. A later cancel then leaves invalid data behind. Each search should replace those three fields, every location should appear only once, and a failed save should leave the object as it was.

When the search dialog returns OK, the code clears `tbSeriennummer` only if both `SuchergebnisObjekt` and `LagereinzelObjekt` are set. It never touches `tbChargennummer` or `tbZeichnungsnummer`. The code that follows builds the numbers of all hits into ';'-joined text. So whenever the clearing is skipped, the fields can show the previous content next to the new result. A batch or drawing number from an earlier search can also survive even when the new hit has none. I want a non-null `SuchergebnisObjekt` alone to clear all three fields first, because that condition guards the block that fills them.

The storage location handling has a plain logic bug. `cobLagerplatz.Items.Contains(cobLagerplatz.Items.Add(lp))` always adds `lp` and then asks whether the list holds the returned integer index, and the result is thrown away. Every time a hit is taken over, the location is appended again. This happens in both places: the single-hit branch with `lp` and the loop over `LagereinzelObjektListe`. The intent was clearly "add if not already there", so I write exactly that in both spots. The selection logic after it already calls `Items.Contains`, so it fits. Whether two instances of the same location count as equal depends on `Lagerplatz` equality. If it is reference equality and the search hands back fresh instances, duplicates could still appear. That needs a look.

The third problem is in the OK handler. The fields are copied straight into `obj`, and then `pos.EinzelObjekte.Validate()` runs over the whole list. The existing comment admits that after an `ApplicationException` the dialog stays open but `obj` already holds the new values. If the user then cancels, or the rest of the list is checked later, the rejected values are live. I can't simply validate first and assign afterwards. The check works on the list the object belongs to, so the new values have to be in `obj` while it runs. Working on a copy would mean swapping list entries, and I don't know that the type supports cloning. The smallest change is to take a snapshot of every property the handler writes before the `try`, and write them back in the `catch` before notifying and setting `e.Cancel`.

The snapshot has to cover the same fields the handler assigns. These are `Lagerplatz`, `Menge`, `Bemerkungen`, `Bezeichnung`, `EKP`, the three dates, `Lieferant`, `Hersteller`, `Zeichnungsnummer`, `Version`, `Serial`, `Charge` and `EtikettenProCharge`. If someone later adds an assignment, the snapshot must grow with it. Because the snapshot is taken before any assignment, restoring is also correct when a setter itself throws an `ApplicationException` partway through. Only that exception type is caught, so other exceptions still leave `obj` partly changed, as they do now. Restoring goes through the setters, so any side effects there run a second time. I should check whether `Menge` or `Lagerplatz` trigger recalculation or events.

Nothing outside this handler and the search branch should need to change. The dialog still shows the error through `ZephirEvents.Notification` and stays open as before. The user's input stays in the controls, so they can correct it and try again.

For tests, I would run two searches in a row with different hits. All three text fields should then hold only the second result, including the case where the first search set a batch and the second has none. Taking over the same location several times should leave exactly one entry in `cobLagerplatz`. A save that fails validation should leave every property of `obj` equal to its value before the attempt, keep the dialog open, and let a following cancel leave the position unchanged.